The shared field formatter that every message builder reaches through the base class is being moved to a new member name, and the old one-letter name goes away. This file's reversal and advice message builder still calls the formatter under the old name, so it stops compiling alongside the other builders. Every call here should use the formatter's new name, and the bytes written for each message must stay exactly the same. These messages go to the payment host, so any drift in field order, width or padding would break authorizations and reversals.

The builder here assembles one reversal or advice message into dtc. It starts with a control byte of 2. Next come the 'T' or 'D' and '4' or '0' markers, then fixed-width merchant and terminal fields. After those it writes either the encrypted key-block section or the card-data section, then the address block and original-transaction fields. A run of optional groups follows ("014", "018", "025", "022", "026", "027", "033", "034", "049", "056", "062", "073", "075", "083"), and it finishes with byte 3 and returns base.t.J(dtc). Nearly every write goes through base.t, using its F, g, u, i and m overloads with widths and pad characters. A few writes go straight to dtc through E, w and x.

The base class is dropping the member t and exposing the same formatter as duA. The other builders already use the new name: the settlement builder calls base.duA.C, base.duA.i and base.duA.F, and the authorization validators call base.duA.w(dtb). This file is what's left. The meaning of the new name is unclear, but I'm following what the base class exposes. One likely benefit is that a one-letter t is easy to shadow or confuse with other short members in subclasses this large, though I haven't confirmed that's the motive.

I'll do a plain member rename and nothing more. I could add a local alias or a small wrapper on this class that forwards to the formatter. That would shrink the edit, but it would hide which object does the formatting and break the pattern the other builders now follow. I also won't take the chance to route the direct dtc.E, dtc.w and dtc.x calls through the formatter, or the reverse. Some groups open with base.t.i(dtc, (byte) 29) and others with dtc.E(29). That mix is odd, but unifying it is a separate change and could alter output.

Every argument has to stay exactly as it is: the widths 6, 12, 4, 1, 3, 9, 2, 22, 25, 13, 15, the '0' and '\0' pad characters, and the trailing mode arguments such as 2 and 0. The branch conditions mustn't change either. That covers br() == 1 && bw() > 0, the br() == 0 entry-mode letters, bg() == 4 choosing the J/p/V city source over J/i/V, and the one-shot oh(false) after group "062". The HeartlandDeviceId check should still throw ru 593 when q(BL()) > 4, after most of the message is already in dtc. The final J(dtc) call gets the new name too, or the method won't compile.

Outside this file, any remaining reference to base.t in other builders has to move as well, including doc comments. One comment elsewhere already says "from base.duA.w(dtb)", and I should check that no comment here still names the old member. I also need to make sure that no subclass declares its own member called duA that would now shadow the base one. The nearby type renames are probably part of the same sweep. Those are WKy for the settlement builder, WKn for its response, and the calvirix namespace in the wrapper component. I don't need to touch them here.

A test should build this message for a fixed set of inputs and compare the bytes with a recorded expected value. The inputs should cover a plain reversal, a reversal advice, a timeout reversal, the encrypted path with br() == 1 and bw() > 0, and industry type 4 against another type. It should also cover card types 1 or 7 and 2 or 8 so the card-specific groups appear. Another case should check that a device id over four characters still throws ru 593. Since the rename shouldn't change any output, identical bytes for every case is the whole requirement.